Many local variables in this WeChat pay and charging API file have names that say nothing about their contents: ls, tt, cc, o, p, temp, r, ws, strm, arry, cout, FT, tempTest, StrategyInfo_1s, and a parameter called num. Two different request payloads are both called policyData even though neither is a business policy. Reading and reviewing this code is slower and more error-prone than it should be. I want these names replaced with descriptive ones that match what each value holds. Behaviour, SQL text, JSON field names and log messages must stay exactly as they are.

The file is a large service class in the WxPayAPI namespace. Most of its bugs are easy to make because so many locals have throwaway names. GetTotalFee builds a list called ls. The device-info code has two branches, and each assigns a strategy list, one named StrategyInfo_1s and the other StrategyInfo_2s. The electricity-fee and service-fee lookups each serialize the price strategies into a string called p just to log it. The order-history query returns tt. The download routine uses r, ws, strm, arry and cout for the request, response, stream, buffer and byte count. The token request builds a JObject called o. The stop-charge and order-status calls both name their payload policyData, apparently copied from the business-policy method. Someone reading the stop-charge code could easily think it sends policy data.

The cause is naming, not logic. This is a pure rename, and every change must be local. Each variable stays inside its own method or block, so renaming it cannot collide with anything outside that scope. The two strategy lists live in separate if/else blocks, so I can give both the same name, strategies, without a conflict. The same holds for strategiesJson in the two fee methods, since they are separate methods.

One parameter needs care. DBToRedis(int num) is private. Renaming the parameter to stampType matches the stamptype column it filters on. The SQL still uses the placeholder @num, and Dapper binds that placeholder by the anonymous object's property name. So I keep the property as num and set it to stampType, and I leave the SQL string alone. Renaming the placeholder as well is tempting, but it would change two places for no gain and could break binding if I missed one. Because the method is private, its callers are all inside the class, so nothing outside the class needs to change.

I deliberately leave Data in the token method and FileName and mRemotePath alone. Those are either fields or names I don't want to touch in this pass. The unused local FT becomes remoteFile, but I don't remove it. That would be a behavioural cleanup and belongs in a separate change. The same goes for the duplicated File.Exists path construction next to it. JSON keys such as "StartChargeSeq", "ConnectorID", "OperatorID" and "OperatorSecret" are string literals, not identifiers, so they stay as they are. The log format strings keep their text, and only the argument variable changes, for example headerMessage instead of temp in the PostQuery catch block.

The edge cases are limited to shadowing. Before choosing names like request, response, stream, buffer, count, orders, equipAuth, tokenData, policyStrategy, stopChargeData and orderStatusData, I need to confirm that none of them already exists as a field or as another local in the same method. In particular, count could clash with a LINQ Count usage or a field, and orders or request might already be used nearby. A compile is the real check, because C# rejects a local that reuses a name in an enclosing scope.

For verification, the build passing is most of it. Beyond that, a test around the timestamp update would confirm that the @num binding still works after the parameter rename. A quick check that GetTotalFee still returns 50, 100, 150 and 200 in that order also costs nothing. No other files should need edits, since everything I am renaming is private or local.